Our gameplay code is full of redundant casts, such as `(int)` wrappers around `ModuleObjectConfig` values when checking an object's `ObjectType`. They add noise and hide what is really being compared. Please remove them without changing how the jump attack or any other behaviour works.

When a jump attack is allowed and an enemy sits at `EnemyLocation.JUMP`, this code picks a state. If that enemy's `Config.ObjectType` is not `ModuleObjectConfig.BOSS`, it switches to `UpAttack`. Otherwise it switches to `UpHitAttack`. The `(int)` cast on `BOSS` is probably left over from when `ObjectType` and the config values had different types. Sibling handlers compare against `WALL`, `ENEMY`, `OBSTACLE` and `DESTRUCTIBLE_BOX`, and they drop the same cast, so both sides presumably already share a type now. Dropping the cast should leave the comparison's meaning unchanged. If the types did not line up, the compiler would reject it, so a clean build is the first check.

I keep this to the cast alone. `GetNearestEnemyAtLocation` is still called twice here, and caching it is a separate change I don't want mixed into a pure cleanup. The other files get the same treatment: the `(float)` on `st.Value`, the `(int)` on `bossStates.Id`, and the needless `Math.Floor` over integer division in `GetActualLane`. A test should pin two cases: a boss at the jump location leads to `UpHitAttack`, and a regular enemy leads to `UpAttack`.